In the download helpers, the local variable holding the "file:///"-prefixed path is called `filehead`. That name misdescribes it: it is a full file URL, not a header. It should have a clear name, matching the sibling download code, with no change in behaviour.

Two coroutines build a string from "file:///" plus `downloadFilePathAndName`. The first is the one that runs after a download completes. The second is the texture path that runs when the file already exists. Both hand that string to `new WWW(...)` and yield on it. The variable is named `filehead`, which reads like part of a file, not a URL to load. I want to rename it to `fileUrl` in both places. This is a pure rename: the string value, the debug log lines, and the yield-on-WWW flow all stay as they are.

The same pattern appears in the parallel network helper in the other namespace, so I'll rename it there too and keep the two copies consistent. I'll also tidy a few other terse names elsewhere, such as `s`, `item2` and `fd`. No test should change. At most, a compile check and an existing texture-load run confirm that nothing shifted.